Wait dialogs are started with a long list of overlapping modes, and callers pick among them inconsistently. We want every wait dialog to use one of a few clearly defined modes, so they look and behave the same across the application. The on-premise-to-Live import start should show a plain status message.

At the start of the on-premise-to-Live import, the code opens the wait dialog with `WaitDialogMode.Undefined`. It uses one step and passes the "import in progress" resource text as both title and description, then returns `_gestionnaireRapport.InitialiserRapport()`. `Undefined` does not say what the user should see. Callers across the project use a dozen near-synonyms for three kinds of display: text only, a progress gauge, and an animation. This call has a single step and nothing to advance, so I map it to the text-only mode, `Message`. A gauge would sit empty, and an animation suggests ongoing activity that the code never drives.

The existing comment still holds: the dialog is closed in `TraitementApresImport`, and an exception thrown by a step leaves it open. I am not touching that behaviour here. All the other callers that use the old mode names move at the same time. Whether the enum itself drops those names still needs a look. A test should check that starting the import opens the wait dialog in message mode with the status text, and that it still returns the initialised report.